The game's scripts are full of misspellings and vague names that make them harder to read and search. The most visible is the public static pair that freezes and resumes the game through `Time.timeScale`: both methods have "Pause" misspelled, and every panel, the spawner and the arrow selector call them under that wrong name. The interstitial ad is held in a field whose name does not say what it is, and several doc comments and local names in the spawner, spells and level scoring are misspelled or cryptic. Correct these names with no change to gameplay.

GameManager exposes two public static helpers, `Pasue` and `UnPasue`, which set `Time.timeScale` to 0 and to 1. Nothing else happens in them, but they are called all over the class: when a level is restarted before `LoadLevel`, in the three show/hide methods that toggle a CanvasGroup's alpha, and in the tutorial panels guarded by the `ARCHER_PANEL_SHOW`, `LVL_UP_PANEL_SHOW` and `DRAG_PANEL_SHOW` flags. Outside the class, `EnemySpawner` calls `GameManager.Pasue()` when a level ends and `ArrowSelect.Exit` calls `GameManager.UnPasue()`. The misspelling is part of the public API, so every reader has to recall it and every search for "Pause" misses it. I'll rename the pair to the plain spelling.

Because these are public static methods, renaming them breaks every caller until each one is updated. The compiler catches any C# call I miss, so the rename in EnemySpawner and ArrowSelect goes in alongside this one. A search of the project for the old spelling is still worth doing, in case anything refers to these methods by name rather than by a direct call. A static method can't normally be wired as a persistent UnityEvent target, so scene and prefab references are probably not a concern. Keeping the old names as wrappers that forward to the new ones would only keep the typo alive. The project is small enough that a clean rename is better.

The interstitial field is named `fan`. In `LoadInterstitial`, `ShowInterstitial` and `OnDestroy` that reads like a fan object rather than a Facebook Audience Network ad. It is private, so renaming it to `interstitialAd` touches only this file. The delegate assignments, `Register(gameObject)`, `LoadAd()`, `Show()` and both `Dispose` calls keep the same order and conditions. The `isLoaded` flag still becomes true only in the load callback. While I'm in this file I'll also fix the "Pasue panel" and "Opitons panel" doc comments.

One name I'm leaving alone on purpose is the public field `opitonsPanel`. Unlike the methods, it is a serialized inspector field. Renaming it would probably drop its assignment in every scene that sets it, unless I add a former-name attribute and re-check the scenes. That is a separate, riskier job from spelling fixes that only the compiler sees. The comment above it can be corrected without touching serialization. The same reasoning makes me check that each rename in the other scripts is either a private field or a local, not a public serialized one.

The other scripts get the same treatment. In EnemySpawner the private `timeBeetwenWaves` and `timeBeetwenSpawn` become `timeBetweenWaves` and `timeBetweenSpawn`. Their values of 3 and 2 stay as they are. In the spawn loop, `temp_i` becomes `enemyCount` and `ets` becomes `enemyTypes`, which says what they hold: a count taken from the wave entry, and either the boss or the regular list. The `wave[i] > 10` branch, the `- 10` offset and the `enemyTypes[i]` index stay exactly as they are. In Freeze and Fireball, `fl` is the spell level read from `spellsDmg`, so it becomes `lvl`, and the `/ 3` arithmetic stays. In LevelOver I fix `minPointsNeeeded` and `spellDecreasion` and keep the formulas.

There is no behaviour to test here beyond making sure nothing moved. The project must compile with no remaining references to the old method names. Pausing through any panel must still set `timeScale` to 0 and closing it must set it back to 1. The end of a spawn run must still pause, and leaving arrow selection must still resume. Wave timing, spell upgrades and star scoring must give the same results as before. The interstitial must still load, show once and be disposed when the manager is destroyed.